The hint and scoring code has needless noise: a redundant cast on the positions passed when spawning the two-pad hint flashes, and one-use temporaries around spawning point popups. We want it tidied so it reads cleanly, with gameplay and visuals unchanged.

In HintMessanger, the two-pad hint spawns flash1 and flash2 from flashPrefab at padSummablePositions[0] and [1], each wrapped in an explicit (Vector3) cast. The element type is probably already Vector3, or a Vector2 that Unity converts to Vector3 implicitly. Either way, the cast adds nothing. Dropping it still resolves to the same Instantiate overload (position, rotation), and the z value stays the same. The Animator "LevelEnd" flag, the 2-second Destroy and the reset timing stay as they are.

The same tidy-up applies in GameManager. Each score branch assigns the popup to obj only to call ShowPoints or ShowBonus on it, so I chain the call instead. If the type of padSummablePositions ever changes to something without an implicit Vector3 conversion, the compiler will flag it. There is no logic to test here. A quick play check should confirm the flashes still appear on both pads and that the points popups still show the right values.